The names around the settings file in ZenvaRixUtils are unclear. The public field `path` says nothing about what it points to, and it is easy to confuse with `logpath` and `whiteLabelConfigPath`. The folder it lives in is called `finalPath`. Other names are also sloppy: the login form variable in the ribbon's `SetupOnAction` is `figt`, and the sidebar timer handler is spelled `timerSHowHide_Tick`. I want these names to say what they hold, and the code and tests should read clearly. Behaviour must not change at all: same settings file, same log file location, same dialogs.

Today ZenvaRixUtils builds a folder from `Location` plus "ZenvaRix" into `finalPath`. It then derives the public `path` (ZenvaRix.xml) and `logpath` (log.txt) from that folder. `CreateSetting`, `ReadSetting`, the save routine and `SaveSingleSetting` all load, save or delete through `path`, and `CreateSetting` and `ReadSetting` check and create `finalPath`. The problem is only naming. "path" doesn't say which file it is, and "finalPath" implies a file when it is really a directory. I'll rename them to `settingsFolder` and `settingsPath`. These names match what each one holds and fit beside `whiteLabelConfigPath`. `logpath` keeps its name but now combines from `settingsFolder`, so its value is the same. The initialisation order stays correct because `settingsFolder` is still declared before the two fields that use it.

`path` is public, so every reference has to move with it. In the test project that means the settings tests (`CancelChangesNothing` and `SettingsFileRules`), which read, overwrite and delete the file directly and restore it in a finally block. It also means the helper's `Setting(name)` method, which loads the XML. There may be other users of `ZenvaRixUtils.path` across the solution, and I still need to search for them. The compiler will flag any I miss. I could keep `path` as an alias, but a second name for the same file is exactly the confusion I'm removing.

While I'm here I'll rename `figt` to `loginForm` in `SetupOnAction`, and fix the handler name to `timerShowHide_Tick`. The handler's method and its designer wiring must change together, or the build breaks or the Tick event stops firing. No new tests are needed. The existing settings tests already check the behaviour I care about: cancel leaves the file unchanged, missing flags read as true, a file without credentials shows "Failed to Read Setting", and `SaveSingleSetting` returns false when the file is gone. They should pass unchanged apart from the field name.